Progress during a PST scan is reported through callbacks with different names in different readers: `p` in this one, `r` in another. A UI or caller that wants a progress bar cannot hook every reader the same way. All readers should report progress through the one `ItemFound` event. The same percentages should arrive at the same points, so a single subscriber sees the whole scan.

In this reader, the tail of the scan calls `p` with 75, 80, 85, 90 and 95, each time only if `p` is non-null. The 75 call comes before `setFolderPath`. The 80 call comes right after it. The 85 call comes after every folder's `GetEmailList` has run. The 90 call follows the `GetObjectLinks` pass. The 95 call follows `PrintFolderNEmailDetails`. A sibling reader does the same with a callback named `r`, and the index-scanning and threaded validation code also call `p` or `r`. The naming is not the only problem. Callers would have to know which name each reader uses.

I'll make every site invoke `ItemFound` and keep the existing null checks, the argument pairs and the order. The comment that talks about "the callback p" also has to change to refer to the event. Renaming only this file isn't enough, because the other readers and the validation threads would still report through their old names. They move to `ItemFound` in the same change, and any remaining uses of `p` or `r` still need a look. A test should subscribe to `ItemFound` and check that a successful run delivers 75, 80, 85, 90, 95 in that order. It should also check that when `m_StopFlag` is set after the 90 step, the method returns false without reporting 95. Running with no subscriber must not throw.